Several account query methods in the account business layer fail when a caller sets both a game code and a game server code on the query object. The call throws instead of returning results, because both values go to the same filter entry. The server code is the more specific filter, so it should win when both are given. Separately, reading account creation times breaks on rows where the database column is empty. Loading the account operation log crashes when the data layer returns no table. Each of these cases should degrade gracefully and not throw.

Each of the query-building methods fills a Hashtable from the query object. If `query.GameCode` is non-empty it calls `hash.Add(Model.ARule.AccountInfo.GameAndServerCode, query.GameCode)`. Then, if `query.GameServerCode` is non-empty, it calls `hash.Add` again with the very same key. A Hashtable's `Add` throws an ArgumentException on a duplicate key. So any caller supplying both codes gets an exception, even though narrowing to a server is a perfectly sensible request. The same block appears in at least seven methods, and they all need the same fix.

The intent seems to be that a single `GameAndServerCode` column holds either a game code or a server code. Presumably the server code is more specific and the data layer matches on it. So I want the server code to replace the game code when both are present. I'll switch the second assignment to the indexer, `hash[key] = query.GameServerCode`. The indexer inserts the key when it is missing and overwrites it when it exists, so the server-only case still works. I'll leave the GameCode line as `Add`, since it is the first write to that key in each block. I considered a `Contains` check followed by `Remove`, but the indexer expresses "last specific value wins" in one line. I also considered adding a separate key for the server code. That would depend on the data layer knowing such a key, and I would need to check the stored procedures first, so I'm avoiding it. I still need to confirm that matching on a server code alone gives the results callers expect; I'm inferring that from the comments, not from anything I've verified.

The second problem is in the loop that builds `Model.AccountInfo` objects with `CreateInTime`. It compares `dt.Rows[i]["CreateInTime"] == null`. A DataRow never returns null for a column that exists; an empty database value comes back as `DBNull.Value`. The null check therefore never fires. `DBNull.Value + ""` yields an empty string, and `DateTime.Parse("")` throws a FormatException. Comparing against `DBNull.Value` makes the `DateTime.MinValue` fallback actually work, which matches how the operation-log reader already checks `Guid` against `DBNull.Value`.

The third problem is in the operation-log reader. `_dt` starts as null and is only assigned when `_ds` is non-null and has at least one table. The loop then reads `_dt.Rows.Count` unconditionally, so a missing dataset or an empty table collection throws a NullReferenceException. The simplest fix is to put `_dt != null` into the loop condition, which makes the loop run zero times and lets the method return whatever it has gathered. Wrapping the loop in an `if` would do the same thing; folding the check into the `for` keeps the change small. I haven't confirmed whether the surrounding try block swallows exceptions, but either way the caller should get an empty result, not a failure.

Other places in the file probably follow the same patterns, such as other `== null` checks on DataRow cells or other duplicate `Add` calls. Those deserve a look, but I'm limiting this to the spots I've confirmed.

Tests should cover these cases:
- For each query method, a query with both codes set runs without an exception and filters on the server code.
- A query with only one code set still builds its filter as before.
- A row whose `CreateInTime` is DBNull maps to `DateTime.MinValue`.
- The operation-log reader returns an empty result when `AccountOperationLogSelect` yields null or a dataset with no tables.